The SimpleBullet script is hard to read because its local variables have meaningless names. These are num for the per-step travel distance, gameObject and component for the spawned hit effect, and a local called explosion that shadows the explosion field. The shadowing is the worst of it, since it forces this.explosion to tell the two apart and makes the explode logic easy to misread or break. Give these locals descriptive names that say what they hold. Gameplay behaviour must stay exactly the same: movement, hit effects and explosion setup all work as they do now.

In FixedUpdate the bullet computes speed * Time.deltaTime into a local named num. It uses num to check whether movedDistance plus this step reaches distance, and otherwise to advance the transform along forward and add to movedDistance. When it arrives and there is a hit effect prefab and a hit object, it instantiates the prefab into a local called gameObject and fetches a BulletHitEffect into component. It then copies hitObject.tag into tagHitTarget. In the explode method a local Explosion named explosion hides the serialized explosion field. That is why the instantiate call has to read this.explosion, while the following null check and the assignments of bomb_source, attack, damageRange and bomb_from all touch the local. The outer check explosion != null reads the field, because the local is declared only inside the if block, so its scope does not reach the condition. That split is exactly the sort of thing that confuses a reader.

My plan is a pure rename. num becomes stepDistance, gameObject becomes hitEffect, component becomes bulletHitEffect, and the local explosion becomes explosionInstance. Renaming the field instead would also remove the shadowing. I rule that out because it is serialized, and changing its name would drop prefab and scene references unless I add a FormerlySerializedAs attribute. Renaming locals carries no such risk. Once the local is renamed I could drop this. from this.explosion, but leaving it is harmless and keeps the edit minimal.

Nothing outside these methods refers to these locals, so no other file needs to change. Some things must stay as they are: the >= comparison, the nextFrameDestory flow, the attack > 0 guard, and the -3 bomb_source value. A quick test is enough. Check that a bullet still stops at its distance, spawns its hit effect with the target's tag, and hands attack, range and bomb_from to the spawned Explosion only when attack is positive.